When a saved settings file is loaded, the headphone and main volume commands sent to the receiver use the raw file value, which is stored offset by 100, instead of the level the UI actually shows. The device therefore ends up at the wrong volume. Loading a file should send the same level that each slot displays.

In the file-load routine, each volume line is parsed and 100 is subtracted, so a saved 85 becomes level -15, and that result is assigned to slot.Headphone.Level or slot.MainOutput.Level when it differs. The command that is then queued, SetHpVolume or SetMainVolume built through ToCommand, is passed int.Parse(line), the raw 85. The comment above even says this happens on purpose. SetVolumeAdapter already adds 100 back when it builds a command, so passing the raw value probably applies the offset twice, and the receiver gets a value 100 too high. The model and the device then disagree.

I will pass the slot's level, slot.Headphone.Level or slot.MainOutput.Level, to ToCommand. I prefer this to re-parsing the line and subtracting 100 at each call, because the stored level is already correct and this keeps one source of truth. I also need to fix the comment so it no longer describes the old behaviour. A test should load a file with 85 and check that the queued command carries the same encoding that the adapter produces for -15, for both headphone and main output.